Status reading over the network connection is unreliable. When a printer's status reply arrives split across several network segments, the reader takes whatever partial data has come in and parses the reply wrongly. A reply shorter than the fixed header makes the header check index past the end. After the port reconnects, no further status is received at all. Tearing down the writer during cleanup can also throw even though the work is already done. Status must be parsed from complete replies, must resume after a reconnect, and cleanup must not fail for errors that do not matter.

The receive path reads a status reply in stages: a 7-byte header, then the remaining `statusLength - 7` data bytes, a 2-byte info block, a 6-byte length header, sometimes 2 more length bytes, the content, and a trailing byte. Each stage calls `this.reader.LoadAsync(n)` once and then `ReadBuffer(n)`. On a socket, `LoadAsync` can finish with fewer bytes than asked for, because it returns when a segment arrives rather than when the full count is there. A reply that spans segments therefore gets a short load, and the parse goes wrong. The `dataBuffer.Length != statusLength - 7L` check is there to catch a short read, but it only guards one of the stages.

I want one private helper that keeps calling `LoadAsync` for the missing amount until `UnconsumedBufferLength` reaches the count. It should stop only when a load returns 0, which means the stream has ended, and it should return the unconsumed length. Every staged load in the loop switches to it. I prefer this to adding length checks after each read. The data really is on its way, so waiting for all of it is correct, and stopping on a zero load keeps a closed connection from spinning forever. A zero or already-satisfied count simply skips the loop. The callers do not use the returned length yet, so how a stream that ends mid-reply shows up is left to the read that follows.

The header check that decides whether a buffer starts a status reply indexes bytes 0 through 6 without looking at the length. It now requires `buffer.Length >= 7` first, so a short buffer is just "not a status header" instead of an exception that the surrounding catch rethrows.

In the reconnect loop, once `ConnectSocketAsync` succeeds and `inUseCount` is reset, nothing starts reading again, so status stops arriving after any reconnect. I will start `StartReceiveLoop` on the thread pool right there, before the `break`. I do not await it, because the loop runs for the life of the connection. I still need to check whether an earlier loop could still be alive on the old socket, so that two loops never share one reader.

In the writer cleanup, the existing comment already says a COMException from socket disposal is harmless here, but `DetachStream` or `Dispose` throwing would skip `this.writer = null`. I will wrap those two calls in their own try/catch so the field is always cleared.

Related fixes go in alongside this in other places: the firmware reply parse throws a port error when no header or end mark is found, timeouts are checked on every polling pass, auto-status data no longer signals the received event, and the response-prefix check is grouped correctly. Tests should pin down several things. A reply delivered in pieces must parse the same as one delivered whole. A buffer shorter than seven bytes must not be treated as a header. A firmware reply without its header must raise `StarPortException` with the failed result code. After a reconnect, status must arrive again.